Two UI options are named in a way that misdescribes what they do. The flag that lets the user stop a long-running work step is called "abortable", though the work itself is stopped through a cancellation token. The string-prompt flag is called "allowEmpty", though it probably decides whether typed text may contain spaces. The options should be named for what they do, and every caller should follow, with no change in behaviour.

The street-generation command passes abortable: true to s.Ui.RunWorkAsync three times: for searching streets, consulting IBGE names, and replanning. Each work lambda hands item.Token down to ReurbStreetGenerator.Compute or ReurbIbgeNames.Find, so the flag really means the work can be cancelled. The same kind of mismatch shows up at the GetStringAsync prompts in the registration and doc-model commands. Fields such as office, owner and a file path can hold spaces, and emptiness is already handled by the caller: an empty registration number ends the command, and the other fields may be left empty. So that flag most likely controls whether spaces are accepted. I'm renaming the parameters to cancellable and allowSpaces.

I'm not keeping the old names as aliases or extra overloads. That would leave the misleading names in place and could make calls with optional named arguments ambiguous. Because every caller uses named arguments, each one stops compiling until it is updated, which helps me find them all. I still need to search the whole project for remaining uses. Behaviour must not change. A test should confirm that cancelling during each work step still stops it through the token, that a prompt answer containing spaces (an owner's full name, for example) comes through intact, and that an empty registration number still returns false.